Confirming "Salir" on the onboarding exit dialog can throw if reading the onboarding state or cancelling the process fails. Nothing handles the error in the view model, so the user gets no feedback. Exiting onboarding should report such failures through the app's usual error handling instead.

Right now, once the user confirms the dialog, this command resolves IOnboardingManager, reads state, records the cancel event, awaits CancelarProceso and then calls RequestNavigateToHomePublica. None of that is guarded. A failure in GetEstado, in the NumeroDocumento access on the contact, or in CancelarProceso escapes the command and is never shown to the user. The same pattern sits in several other onboarding view models, so I'm fixing them all the same way.

I'll wrap the whole confirmed branch in a try/catch and send the exception to HandleTalvotixError with navigateBack: false, so the user stays on the screen. If something throws, navigation home is skipped. The dialog call stays outside the try, and the audit event keeps its fire-and-forget LogExceptions. A test should make CancelarProceso throw and check that HandleTalvotixError runs and RequestNavigateToHomePublica does not. It should also check that the normal path still navigates home.